After the player presses End Turn, there is no automated check that the round actually completes. The expected sequence is that the spawners act, then the enemies take their turn and move, and then control returns to the player ready to select again. A regression anywhere in this loop would stall or break every game, yet today nothing would catch it. I want that full end-of-turn cycle covered by a test.

The existing tests drive the first combat through the Play helper, place mechs, and then check things like overheat and health. None of them goes past the player's first turn. End Turn is the handoff point between the level state machine and the player control state machine, so it is where timing and ordering bugs would most likely show up. I want one scenario that presses the button through UIManager.OnPressedEndTurnButton and then observes each phase in order.

Right after the click, the level should be in LevelSpawnersTurnState and player control should be idle. After a short wait it should move to LevelEnemyTurnState. After a longer wait it should come back to LevelPlayerTurnState, playerExecutedTurns should be 2, and control should be PlayerControlSelectingState again. To prove the enemies actually acted, I record each active enemy's tile beforehand and assert that the list has changed. Comparing the whole list is a weak check, but it avoids relying on any one enemy moving. The wait lengths, 60 and 400, are guesses at frame budgets. If the turns take longer than that, the test will need longer waits.